Text comparisons in queries against our database emulation are case-sensitive today, so a query like WHERE Name = 'ELMA' finds nothing when the stored value is 'Elma'. Jet compares text without regard to case, and code written against Jet depends on that. Text matching should ignore case everywhere, including in columns that are added or rebuilt after the table is created.

The test in QuickShop.Tests reopens the database and checks that the query selecting Amount from Items with Name = 'Elma' returns 7.0. It uses the exact stored case, so it cannot catch case-sensitive matching. That matters because Jet ignores case when it compares text. The other files that change with this one probably hold the fix. I still need to confirm where text columns get their comparison behaviour, and whether a column added later or a column rebuilt by a schema change, such as the work before Helper.DeleteColumn, keeps it. Otherwise a table could match case-insensitively in its original columns but not in altered ones.

I am changing the literal to 'ELMA' and keeping the expected 7.0. The query then runs against a column that has been through the add-and-rebuild path, after Reopened, which also shows the behaviour survives a reopen. I want the comparison rule set at the column level. Upper-casing values inside individual queries would miss indexes and other comparison sites. An index lookup through something like the ItemName index should probably also match regardless of case. That is worth checking before DeleteIndex runs.